The code-behind for adding and editing company contacts works on contact.config but names its variables as if it handled news. The loaded document is called xmlnews, and the computed next contact ID is called confavorid. That misleads anyone reading or changing the file. I'd like the names in both the add and update paths to say what they hold: a contact document and a new contact ID. Behaviour must not change at all, and the same files are read and written. This is part of a wider naming clean-up across the admin pages.

Right now the add routine loads contact.config from the path in readpath into an XmlDocument named xmlnews. It selects the companycontact root into xmlrow and builds a contact element. It then works out the next ID. If the root has children, it takes the first child of the last child, parses it as an int and adds one; otherwise it uses "1". That value goes into a string called confavorid. Next it appends contact_id, contact_title, contact_order, contact_qq, contact_alww, contact_msn and contact_time elements, attaches the new node to the root and saves. UpContact loads the same file into another xmlnews, walks the children looking for the matching contact, and saves.

The problem is only with the names. xmlnews suggests a news document, which this is not. confavorid is an unclear name for the new contact's ID. Nothing is functionally broken, but the names make the file harder to follow, especially next to the genuine news pages.

I'll rename xmlnews to xmlcontact in both methods, so every CreateElement call, the SelectSingleNode lookup, Load and Save use the new name. I'll rename confavorid to newcontactid, since it is exactly the ID being assigned to the new contact. I'll leave readpath, xmlrow, nlrow and nlcon alone. The contact list page already uses them, and the contact-settings page is being moved to the same names, so keeping them gives the contact pages one shared vocabulary.

I'm not restructuring anything here, for example pulling the repeated create-and-append pairs into a helper, or finding the ID by element name rather than with LastChild.FirstChild. I could, but then a rename would also change behaviour, and the point is to keep this one easy to review. The ID logic's assumptions stay exactly as they are: the first child of the last contact is its ID, and it parses as an int. So does the reliance on Request values being present before Trim.

Both methods declare a local with the same name, so I have to rename every use in each scope, including the Save in UpContact that sits after the loop. Each method's locals are private to it, so nothing outside the file can depend on these names. The related pages get matching renames of their own locals: the contact list page uses xmlcontact too and renames its data document, and the contact-settings page drops its oddly named locals. Each of those is a separate local-only rename.

Checking mostly means confirming the project still builds and that no old name is left behind. A quick manual test would add a contact to an empty file and check it gets ID "1". Then add another and check it gets the previous ID plus one. Then edit an existing contact and confirm that contact.config holds the same content it did before the rename.